The duplicate-employee-name check on the employee page opens a database connection and a data reader, but nothing ever closes them. On a busy site this leaks connections every time someone saves or copies an employee. Separately, when a user copies an existing employee and the name is already taken, the page only shows an error. The name box can stay locked, so a new ID cannot be typed, and the edit button still works, which invites saving changes over the original record. The check should always release its database resources. After a duplicate-name rejection, the user should be able to enter a different ID and should not be able to save edits.

NotOnly builds a select against Wsdn_StarCRM_Employee for the given name, creates an ADOHelper inside the try, and gets an OleDbDataReader from ExecuteRead. If Read() finds a row it reports a duplicate; otherwise the method falls through to return false. Any exception's message goes into Msg.Text. Nothing in the method closes the reader or releases the helper, so every call leaves a connection and a reader open until garbage collection gets to them.

The fix is a finally block, and that means the helper and the reader have to live outside the try so the finally can see them. I construct the ADOHelper before the try and declare the reader as null there, then assign it inside the try. A finally is the right shape, not cleanup code placed after the catch. The success branch inside the if probably returns early, and a finally runs on that path, on the fall-through path, and after the catch alike. Cleanup placed after the try/catch would miss the early return. In the finally I call myHelper.DisposeD(), which appears to be the helper's own release method; its exact behaviour still needs a look. I then close the reader only if it is not null, because ExecuteRead may throw before the assignment happens. I considered a using block, but it needs the helper to implement IDisposable, and I have not confirmed that, so I stay with the helper's own method. I also need to check that DisposeD does not already close the reader or throw when the reader is still open, since the finally calls it before closing the reader.

The second problem is in the copy handler. When NotOnly reports that the name exists, the code sets Msg.Text and returns, and the form stays as it was. In the copy flow the name field is probably read-only while a record is being edited, so the user is stuck: they cannot type a new ID. The edit button also stays enabled, so they could save changes onto the record they meant to copy from. In that rejection branch I make Wsdn_StarCRM_Name editable again and disable BtEdit before returning. This keeps the user in "enter a new ID" mode. I prefer this to clearing the whole form, because the copied field values are what the user wants to keep.

There are some edge cases. If ExecuteRead fails, the reader stays null, the message goes to Msg.Text, the finally still releases the helper, and the method returns false as it does today. If the name is new, behaviour is unchanged apart from the cleanup. The SQL text and the SqlText escaping are left alone.

Other pages that call ExecuteRead in the same way probably leak in the same way and are worth checking. BtEdit being disabled also means some later action, perhaps a successful copy or a reload, has to turn it back on. I need to confirm where that happens.

A test should check three things. Repeated calls to NotOnly, for both a taken name and a free one, must not build up open connections. After a duplicate-name copy attempt, the name box accepts input, BtEdit is disabled, and the error text is shown. A copy with a fresh name must still insert the record through AddData as before.